The entity screen and the field editor speak two different vocabularies for the same field kinds. The screen uses short forms like Int, Dec, Pct, Ch, Lk, Bool, Time and Enr. The editor uses names like Integer, Decimal, Rate, LongText and RialAmount. One shared set of readable kind names is wanted, together with matching report column kinds, so that the list grid, filters, cell formatting and report export all agree with the editor. Two sets of names for one concept invite mismatched cases and code that no longer builds whenever the enum changes.

Today the entity screen branches on FieldKind in six places. The first decides whether a grid column is numeric, using Int, Dec, Money and Pct. The second picks a segmented filter from a short Ch field. The third picks a drop-down filter from an Lk field. The fourth is Display, which formats a cell per kind. The report export then maps kinds to ColumnKind: Int to Count, Dec to Qty, Pct to Pct and Enr to Status. It also passes raw values through for the numeric kinds and Enr, and sends everything else through Display.

The field editor already branches on Integer, Decimal, Rate, LongText, RialAmount and Bool. These are a different set of names for the same enum, so the two consumers cannot both be right. I am settling on one readable vocabulary: Integer, Decimal, Money, Percent, DateTime, YesNo, Choice, Flags, Lookup and MultiLine. I am not keeping aliases, because aliased enum members would let both spellings drift on. One name per kind forces every switch to be checked by the compiler.

In this screen the renames are mechanical. Int becomes Integer, Dec becomes Decimal, Pct becomes Percent, Time becomes DateTime, Bool becomes YesNo, Ch becomes Choice, MultiCh becomes Flags and Lk becomes Lookup. The behaviour under each case stays the same. Money still goes through Fmt.Money, and the two number kinds still go through Fmt.Qty. Percent uses Fmt.Pct. DateTime is parsed round-trip and shown with Fmt.Time, and YesNo maps the active value to the active or inactive text. Choice looks up the option label, Flags joins the labels of the set bits, and Lookup reads the caption partner column. The filter rules keep their conditions: a Choice with two to four options becomes the segmented filter, and the first listed Lookup field becomes the drop-down.

The real semantic change is Enr. The unified set has no raw-enum kind, so its Display case, which routed text through Fmt.Cell with ColumnKind.Status, goes away. Its report mapping goes away too, along with its raw pass-through in report rows. Any field that used to be Enr now probably arrives as Choice with options, which Display already labels. I still need to check how the field definitions are produced, to confirm nothing is left without a kind and silently falls to the default raw text. The report mapping also moves to the renamed ColumnKind members: Integer, Quantity and Percent. Money stays as it is and everything else is Text.

Beyond this file, every FieldKind consumer has to move together. That includes the field editor's Rate, LongText, RialAmount and Bool cases, wherever field definitions are built, and every ColumnKind consumer that referred to Count, Qty, Pct or Status. Fmt.Cell and any status-word handling need a look, because they may lose their last caller from this screen. The editor's Flags chip call also takes an extra argument now, which I should verify against the Chip signature.

Tests should pin down the following. Each kind formats as before under its new name. A Choice with two to four options yields the segmented filter and a larger one does not. Report export keeps raw values for Integer, Decimal, Money and Percent, and uses display text for the rest. A field that used to be a raw enum now shows its option label rather than the raw value or blank.